Code can compare view paths and page routes by their parts, but it cannot tell whether a given path names a view that actually exists in the application. Callers need a way to ask "is this a real view?" so that stored or supplied view paths can be checked against the compiled views. The check should be available through dependency injection.

Today ViewPathValidator is a static class whose GetViewParts reduces a view file path or page route to lower-case parts, with the area first and empty for core views. It only normalises. It has no knowledge of which views exist, so nothing can say whether a path points at a real view. The compiled views are listed by MVC's ApplicationPartManager through a ViewsFeature. To use that, the class has to stop being static and take the part manager in its constructor. It then implements an IViewPathValidator interface and is registered as a singleton in Startup. I keep GetViewParts static so that existing callers are not affected.

Populating the feature is fairly costly, and the parts manager is only fully set up once MVC is configured. So I compute the list lazily, on the first IsKnownPath call, and cache each descriptor's RelativePath as parts. IsKnownPath then compares the incoming path's parts with SequenceEqual. This means a route form and a file form of the same view should match. Startup also changes which controllers the parts manager sees, but views come from the same parts. A test should pin down that both a "~/Area/Views/..." path and a "#/Area/Controller/View" route are recognised, and that an unknown view is rejected.